Shortcuts on the connected view can show apps the user is not entitled to, and they do not stay current when entitlements change during a session. Each shortcut should also carry its site's short name, so the UI can show which site an app belongs to.

UpdateStore builds stored apps from the app sources, and CreateStoredApps sets Id and SiteName on each app. It checks each app's EntitlementName against _entitlementsBySite. But UpdateStore never refreshes that map from _actionCenter.SiteEntitlements, so the filter runs on whatever was parsed before, possibly nothing. I will call ParseEntitlementToken on _actionCenter.SiteEntitlements at the start of every UpdateStore pass. Then the filter and the store's change check see current entitlements, and the UI is probably told when they change. I also need to update the summary comment to list entitlements as a trigger. When a site has no entry in the map, its apps are not filtered.

For the short name, I look up the site by name in _actionCenter.Sites. I use null-conditional access, so SiteShortName is left null when Sites is null or no site matches, instead of throwing. SiteShortName needs a property on the stored app, and it has to come through to the model as siteShortName. That part probably still needs a look. The test adds an app under the "Databases" entitlement, which alice lacks. It should pin down that appShortcuts still has only two entries and that every app's siteShortName is "A".